The generated QLM web service client proxy stores its completion handlers and cached callbacks in fields with meaningless names such as hit, hex, grh, gri and grj. This makes the event plumbing hard to read and easy to wire up wrongly. Each backing field should get a name that says which operation it serves.

OnGetActivatedSystemsInvokeCompleted reads the delegate stored in the field hit. It raises that delegate only when it is non-null, so with no subscriber the result and any Error are dropped. The GetActivatedSystemsCompleted event's add and remove accessors run their CompareExchange loops against that same hit field, and everything works only because every reference agrees on it. The name tells a reader nothing, and the existing comments have to explain it away. I am renaming the field to getActivatedSystemsHandler. Beside it I am renaming hex to getOrderHandler and the cached SendOrPostCallback fields grh, gri and grj to names tied to their operations.

The one hard requirement is that every read, every exchange and the raise path name the same field. If any reference is missed, handlers land on a different list than the one raised, or the code fails to compile. For that reason I am changing the field declaration, both accessors and this completion method together, and not adding a wrapper or alias. Behaviour stays the same: the null check and the dropped-result path remain, and the comments lose their references to the old names. Other fields with similar names probably still need a look. A test should subscribe, complete a call, and check the handler fires once. It should then unsubscribe and check nothing fires.